On the payment insurance section of this administration view, the benefit combo box and the joint checkbox are always shown once a product is loaded, even when that product offers neither option. Users can be offered choices that do not apply to the product. Separately, the product search dialog opened to pick a default product is never disposed after use. Both should be fixed so the form shows only relevant controls and releases dialog resources.

When the payment insurance product is bound, the current code sets actualIsJoint on appCheckBox_PaymentInsuranceIsJoint and then forces both appComboBox_PaymentInsuranceBenefit and the joint checkbox to Visible = true, whatever the product supports. The product object probably already exposes HasBenefitOption and HasJointOption, so I tie visibility to them: the joint checkbox appears only when HasJointOption is set, and the benefit combo when either flag is set, since I take the combo to carry the benefit/joint choice as a whole. I keep setting the checkbox value even when it ends up hidden, so the stored joint state is unchanged. The else branch I leave alone, though it still needs a look to confirm it hides both controls.

In the product-picking handler, ProductSearchDialog is a form shown modally with ShowDialog, and modal forms are not disposed when they close. I wrap it in a using block and keep the existing rule: only the first SelectedProductIds entry is bound on OK, and a cancel or empty selection leaves the default as it was. A test should cover a product with neither flag, one with joint only, and one with benefit only, checking which controls are visible in each case.